In the House_01 test scene the shop does not behave like the game. The back button does not close menus one at a time and then reach the exit. The info pop-ups are missing. The walls face into the rooms, so the camera hides the wrong walls. Dressing rooms and mirrors cannot be bought, and their queues have only one place. Doors let shoppers in from behind. Native-ad tiles, the FPS readout and the buildings round the shop are absent, and the change-clothes avatar turns the shop girl instead of the avatar. The scene should match what the scripts look up, so that tests of these behaviours mean something.

Today the scene builder creates every menu active and only switches InGameMenu off by hand. Nothing hides a menu when its closing clip ends. MenuManager.ShowPreviousMenu decides what to close by looking at which menus are active, so a closed menu still counts as open, and Escape never gets past it to the exit. The Menu helper is changing to add a closing "ResetObject" event and to return the menu inactive, which makes the explicit SetActive(false) on InGameMenu redundant. The daily reward menu becomes a problem, though. Its DailyRewardManager waits on it for the fly-in and the tutorial, so I activate it again, shut, right after adding the manager.

The change-clothes menu needs care. Its closing clip fires LookBackHumanForEdit at 0.25, which is the same moment ResetObject now hides the menu. An event on a just-deactivated object probably won't run, so I move the look-back earlier to 0.15. The four info pop-ups that MenuManager and PopUpManager refer to don't exist at all. I build them like menus: an Animator driven by "Open", with ResetObject at the end of the closing clip so that they hide. I hand each Animator to the matching PopUpManager field. A test should open the boss pop-up by tapping the locked room's door, press Escape, and check that it is gone. It should then open several menus and check that each Escape closes one without starting any CMS action, until the last Escape starts "Exit".

The walls face into the room now, because the side rotations are 0, 270, 180 and 90. HouseManager.ShowHideOuterWalls and Room decide which walls to show from a wall's direction against the flattened camera forward. With walls facing in, the near walls show and the far ones hide. I turn each side by 180 degrees so that the walls face out, for Room_1 and for Room_2's three walls alike. The angle checks in those scripts are also relaxing from "> 0" to ">= 0", so a wall seen straight on still shows. Doors stand in the walls and so face out as well, which means StartPos has to sit at +20 in front of the door, not -20. I also give the door a DoorManager, an animated leaf with a NavMeshObstacle, and an Outside and an Inside trigger.

RoomInspector reads the room's materials from one wall cell and one floor cell, and painting sets those. Each Mesh("...") call currently makes fresh materials, so painting one cell wouldn't reach the rest. I create the wall and floor materials once and share them across both rooms, with a Mesh overload that takes Material[]. That way a bought room joins the shop unchanged. A test should paint and check that another cell's shared material changed too.

isHouseElement excludes DressingRooms and Mirrors, so those can't be bought; I drop the exclusion. Registers, dressing rooms and mirrors have a QueueManager, so they get three positions in order, 5 units apart, while racks keep one. The till's label gets FollowCamera. The avatar's rotationHolderForHuman should be the HumanClone, not the girl.

Several smaller pieces are missing too. I add two buildings west and north of the shop, as trigger boxes on layer "buildings". The camera gets BuildingsDisableManager and a Rigidbody, since trigger events probably need one on either side. I add the FPS Text that HUDFPS finds by name, and the three inactive native-ad templates that ScrollManager clones, placed under each list's Content so a refresh keeps them. Tests should cover each of these small scripts and the ad tiles appearing among the items.